During live view, the camera stream and image handles are only released when the frame is processed successfully. When a frame fails partway through, those handles are never freed, so they pile up over a long live view session. Every call should release whatever it acquired, whatever the outcome.

The method that downloads a live view frame creates a `stream` and an `image`, then builds an `EOSLiveViewData` from `LvImageBuffer`. The `EdsRelease` calls for both sit inside the same enclosing block as that processing, which is probably the success check on `err`. When an earlier step fails, control skips that block and goes straight to `return err`, so any handle already created is left unreleased. Live view runs this every frame, and errors such as a frame not being ready yet are probably common, so the leak adds up.

I'll move both releases after the block closes, just before `return err`, and keep the existing `IntPtr.Zero` guards. That way a handle that was never created is skipped and one that was is freed on every path. This is simpler than adding release calls to each failure branch. Before I settle it I still need to check that nothing in between releases these handles already, because that would mean a double release. A test should force a failure after the stream exists and confirm `EdsRelease` runs once for it, and also that the success path still releases each handle exactly once.